The SMI panel only works on its local copy of the data. Editing a motor's customer or integrator text, using the Read, function, Reset or output switch controls: none of it reaches the KNX device, and nothing is ever read back from it. The panel should talk to the device. It should read the SMI address table, ratios, texts and function results, run the device's functions, write texts and output switches, and show any failure as a message without breaking the panel. Until then the panel is only a mock-up for commissioning SMI motors.

Today the code-behind keeps everything in `data`. It edits texts per SMI address, swaps addresses by drag and drop, and persists it all through `SaveData`. Nothing opens a `DeviceManagement` for `device`. Each handler for texts, buttons and switches therefore needs a device round trip behind it. All the SMI properties live in one interface object, index 5, so I put that index in a single constant.

Every call has the same frame: connect, run something, disconnect, and report errors. I want one `DeviceCall(Action<DeviceManagement>)` that wraps this in try/catch/finally and shows `exception.Message` in a message box. That keeps the panel usable when the bus or device fails. There is one snag. `PropertySchema` maps property names to numbers depending on the firmware version. So inside every call, before anything else, I read the version property and set `PropertySchema.version` from its two bytes, high byte first. I could cache the version instead, but a fresh connection could reach a different firmware, and one extra read per call is cheap. Some properties, the texts and the swap result, do not exist on every firmware. My reading is that the schema throws for those, so a small helper turns that into a null, and the reader skips the property rather than failing the whole read.

Reading goes into a new `Data` copied from the current one, and it is assigned to `data` only after every read has succeeded. Then I refresh the table and save. A half-read device should not overwrite good local state. For each table, element i + 1 belongs to SMI address i, for all 16 addresses. The address and ratio entries are decoded by the existing property wrapper types. The conflict, autoaddress and swap results are signed single bytes. The output detection property has its result first, then a status and count pair for each of outputs 1 to 4, and those pairs go into the `bindings` output rows. I only touch those rows after all the reads are done, so a failure leaves them alone too.

Texts are 14 bytes each, customer then integrator, in ISO-8859-1, and zero-padded. When writing, I copy at most 14 encoded bytes into a zeroed 28-byte buffer. That truncates long texts silently, and characters that fall outside Latin-1 get replaced during encoding. When reading, I trim trailing zeros. The function buttons carry their command in `Tag`, 1 to 4. Each one writes that command to the diagnostic command property and then reads the device again in the same connection, so the results show right away. Reset writes 1 to the reset property and reads the device again as well.

Output switches are written as one property of four bytes: 1 for on, 0 for off, 0xFF for a null switch, meaning unchanged. The changed switch is stored in `data` first, then disabled while the write runs, then enabled again. The XAML has to wire `ReadButton_Click`, `FunctionButton_Click` with numeric tags, `ResetButton_Click` and `SwitchCheckBox_Click`. The output rows probably need a `SwitchIsEnabled` property. These still need checking.

For testing, the host should get a simulated bus device with firmware 0x66 and motors on SMI addresses 0 to 3, with its properties stored in object 5. A test should pin these things down. A read fills addresses 0 to 3 as connected on output i and leaves the rest unknown. A text edit lands as 28 padded bytes in element address + 1. A switch click writes all four bytes, with 0xFF for outputs left unset. A read that fails partway leaves `data` untouched.